The enquiry-saving code in the Haz module trims every text field from the incoming enquiry model through its own small private helper, one that only wraps a null check around Trim. This is a hand-written copy of what the language already does with a null-conditional call. It adds an extra hop when reading the mapping and leaves one more private member to maintain. I want the helper gone and each field trimmed in place. Saved values must stay exactly as they are now: null stays null, anything else is trimmed.

Right now the save path looks up the account by AccountNo, trims ShortName through TrimOrNull, and uses the trimmed value both for the duplicate check and for the new row. When it builds the new entity it sends HazNotes, Area, VehicleLoadNotes, Code, Name, the four address lines, Postcode, TelephoneNo and FaxNo through TrimOrNull as well. That helper returns null for a null input and value.Trim() for anything else. It has no other logic, so `value?.Trim()` does exactly the same thing.

I plan to replace each call with a null-conditional Trim on the model property and then delete the private static method. I'm not going to widen this to empty-to-null conversion or IsNullOrWhiteSpace normalisation, even though the name TrimOrNull suggests it. The current behaviour keeps empty and whitespace-only strings as empty strings. Changing that would alter what gets stored. It would also change whether the ShortName-based duplicate check matches existing rows. Either change would be a behaviour change and not a cleanup. VoidReason is not trimmed today, and I'll leave it untrimmed.

The edge cases all stay the same. A null field stays null. Whitespace-only input becomes an empty string. Leading and trailing whitespace is removed. The method is private, so no caller outside the class can depend on it. I should still search the class for any remaining TrimOrNull reference before deleting it, because the compiler will catch a leftover call but I'd rather not depend on a build failure. Nothing else in the file should need to change.

A test should pin down that ShortName is stored trimmed and that the duplicate check uses the trimmed value. So saving "  ABC " after "ABC" should be treated as already saved, assuming the check compares against shortName as the comment describes. It should also check that null optional fields such as Address2 or FaxNo persist as null and not as an empty string, and that a whitespace-only field persists as an empty string. Those tests should pass both before and after the refactor.